The socket message parsing code has some clutter that makes it harder to read than it should be. Several parse methods build a result into a local variable only to return it on the next line, and one of those locals has a name that doesn't match what it holds. The check that spots nested game result lists also carries a pointless cast. I'd like this tidied up, along with similar spots elsewhere, so the parsers read cleanly. Behaviour must stay exactly the same.

Right now the two match state parsers each build a `MatchState` into a local called `matchState` and return it straight away. The user data parser does the same with a `UserDataUpdate` held in a local called `rewardData`, which is a misleading name because the object covers trophies, resources, cards, chests and quest progress, not just rewards. None of these locals is used for anything else, so returning the constructor call directly removes noise without changing what is built or what arguments are passed. That also gets rid of the bad name without my having to pick a better one.

In `CreateGameResult`, the type test casts `gameResultData` to `object` before checking `is GameResultListData`. The `is` operator already works on the declared `GameResultData` value, so the cast adds nothing. A null argument still fails the test just as before and then reaches `CreateInstance()` the same way. I'm changing only the test itself and leaving the `as` conversion passed to `CreateGameResults` as it is, to keep this pass narrow. A pattern-matching form could fold the test and the conversion together, but I'd rather not restructure the branch in a cleanup. I still need to look at the other files in this cleanup and apply the same kind of edits where they fit.

Since nothing here is meant to change behaviour, tests should confirm that the parsed results stay the same. Parsing sample match state data should give the same match id, board layout, players and active player. A nested result list should still come back as a `CompositeGameResult` at any depth, and a plain result should still go through `CreateInstance`. The user data update should still carry every field it is given.